Two problems in the battle display. When a new battle starts after a win, the win's chest is still in the scene. Buff changes that happen between attacks, such as damage over time, a stun that skips a turn, or a buff that runs out, are never shown before the next attack plays. Both should show correctly so replays match what the engine resolved.

On reset, the display manager destroys the summoners and pools the scene_root child. It does nothing with the "chest" object placed under the scene root on a win. So after a win followed by a loss, the old chest stays. I look it up by name and destroy it if it exists. The null check matters because a first battle, or one that followed a loss, has no chest.

For buffs, the state manager now builds the pending buff display at the attack step and yields it as "buff_display" next to "attack", instead of tucking it into the attack object. In the attack branch I cast step["buff_display"] to BDBuffDisplay and pass it to BattleSceneUtil.HandleBuffDisplay with GlobalData and false, before PlaySkill. That way a skipped turn or DoT shows before the attack that may kill the card. Tests should check that the chest is gone after a later loss, and that the step carries the SkipTurn item.